The sentry turret's shots do not reliably travel toward the player's ship when the player sits off to one side. Each sentry shot should be aimed at the player wherever the sentry happens to face, so the turret is a real threat.

The sentry probably launches its projectiles along its own facing or a fixed direction rather than along the line to the player. So a player beside it is rarely threatened. I want each shot's velocity to point from the sentry toward the player's current position at the moment it fires. I do not want to rely on the sentry first turning to face the player, because the requirement holds whatever way it faces.

For the test, I use Alone to spawn an AISentry on its own. I make the player invulnerable through god so the run survives, and I place the ship 25 units along x from the sentry. Over 120 single steps, I collect every Projectile whose owner is the sentry's ship. I take the dot product of its normalized Rigidbody velocity with the normalized direction from the sentry to the player. I require at least one shot, so a silent sentry cannot pass, and every dot above 0.95.